The example's text view of the game is too thin to play or test by reading it alone. It shows the scene, the text meshes and the names of open popups, and nothing more. Someone driving it line by line cannot see which sprites and colliders are on screen, whether music is on or what sound played last, or which buttons a popup currently offers. A tap with an argument of the wrong type fails with an unhandled exception instead of a readable message. The screen should report all of this, and a bad tap argument should be answered with a short explanation.

Right now `Screen()` prints the active scene name, then every active object that has a `TextMesh` together with its text, then a "popups:" line. That line lists the names of active objects whose name starts with "Popup" and whose local x scale is positive. Tests that need more have to reach into the live objects themselves. The pause test, for example, counts `Live("BtnSoundEnable")` to learn which sound button variant is showing. A user at the prompt has no such way in, so the state that matters stays invisible to them: sound toggles, enemies, bullets, explosions.

I want `Screen()` to add an "objects:" line. It should cover every live object that carries a `tk2dSprite` or a `Collider2D`, and leave out those tagged "BoderDeathBullet", because those are the screen's edges and would only add noise. Each entry is the object name followed by its sprite's name when it has one. Entries are grouped so that repeats collapse to "name xN" instead of flooding the line with dozens of identical bullets. When there is no sprite, the key is trimmed so that no trailing space is left behind. Below that, when `SoundController.Instance` exists, I print whether music is on and the last sound, with "none" standing in for an empty string.

For popups, I'll append each popup's active child buttons in parentheses. I take a button to be a live direct child of the popup that has no `TextMesh`, since the text children already appear in the text section. A popup with no such children keeps its bare name, so existing expectations like "popups: PopupOps" still hold. The pause popup then reads something like "PopupGamePause (BtnSoundEnable BtnMusicEnable)", which lets the tests drop their separate `Live` counts. This needs `List<GameObject>`, so I have to add System.Collections.Generic.

For `Tap`, I currently call `Convert.ChangeType` inline. A bad argument, such as text passed where an int is expected, throws, and the exception escapes from `Input`. I'll change `Tap` to return an error string, or null on success. I'll catch `FormatException`, `InvalidCastException` and `OverflowException` and return "NAME takes TYPE, not ARG". When no method matches, it returns "no button sends NAME", the same text `Input` produced before. `Input` simply passes that error through. I considered keeping the bool return and building the messages inside `Input`, but only `Tap` knows the parameter type, so the message belongs there. Any other kind of exception I let propagate, because it points to a real bug.

One edge case is that matching stops at the first method with the right name and number of parameters. If the conversion fails there, I report the error rather than trying later overloads, which matches how the first-match lookup behaves today. The sprite name comes from the `tk2dSprite` component's `name`. That is the same value the boss test checks for "explosion_BOSS", so it is probably meaningful here too.

In the tests, the popup assertions need updating to include the button lists, for example "PopupGameOver (btnAdd1)". I'd also like coverage that the screen reports the victory score. That depends on the victory popup actually filling `txtScore` and `txtHighScore`, which is being done in the UI controller. The tests should pin down that the high score survives a restart while the fresh score starts at 0. A tap with a mistyped argument should return the "takes" message instead of throwing.